Two problems in the replay recording flow. When recording is prohibited, the decision about whether capture is available runs before the capture-capabilities query returns, so the menu reflects the default value rather than the device's real capabilities. Separately, if stopping a recording fails, the game's time scale is never restored and play stays slowed or frozen. Availability should follow the actual query result, and a failed stop should leave the game running normally.

In the prohibited branch, `available` starts as true and `GetCaptureCapabilities` is handed a callback that may set it. But the code that logs "Recording start available?", branches on `available` and updates `exitBtn` sits after that call, outside the callback. Since the query is asynchronous, that code probably runs before the callback, so it always sees the initial true. I will move all of that dependent code inside the callback, closing it after the `exitBtn.Invalidate()` block, so the branch runs only once the capability result is known. Polling or waiting on a flag is the other option, but it would only add state. Nesting the code puts a lambda parameter named `status` and a local `success` into the same scope as the dependent code, which probably declares or captures those names in its own nested callbacks, and C# forbids that shadowing. So I am renaming them to `capStatus` and `capSuccess`, and the error log uses `capStatus`.

In the record-stop handler, the failure path only logs the error code and message, so `Time.timeScale` stays at whatever value was set for recording. I will restore it to `origTimeScale` there as well. A test should check that the available and unavailable menus follow the mocked capability result, and that a failed stop brings the time scale back to its original value.